The speaker card's "envoyer un e-mail" link builds a malformed mailto address: a stray space sits before the query, and the subject and body go out raw, with spaces and accented characters. Mail clients may then mangle the prefilled subject or name. Separately, the edit handler fires the parent callback without waiting for it to finish.

Right now the href is "mailto:" plus the address, then " ?subject=Discours à Valbrune&body=" plus _orateur.prenomnom. The space before the question mark ends up inside the recipient part of the URI. The subject and the speaker's name are inserted unencoded. Spaces, "à", and any "&" or "#" in a name can break the query or be misread by the client. I'll remove the space and wrap both the subject text and prenomnom in Uri.EscapeDataString. That function percent-encodes spaces as %20, which mail clients handle better than "+". I'm leaving the recipient value e.valeur as it is. One case still needs a look: if _orateur.prenomnom can be null, EscapeDataString throws, so I need to check that the name is always populated when contacts render. A test should check the exact href for a name with spaces and accents.

editorateur currently calls onorateuredit.InvokeAsync and drops the returned task. That means exceptions are lost and the component doesn't wait for the parent to finish. I'll make it async Task and await the call. Blazor handles a Task-returning handler fine. Any callers that invoke it directly still need checking.